The lookup of the main window's numbered texture labels (lbl_texture_01 and onward) is written out by hand in more than one place, as a string built from the number and passed to a control search. A single shared way to get a texture label by its number is wanted, so that callers stop repeating the naming scheme and the search.

Right now HideTextureTypeLabels loops i from 1 to 12. Each time it calls mainForm.Controls.Find with "lbl_texture_" plus i formatted as "00", searches recursively, and takes element (0). The water control's WriteCurrSelectedLabels repeats the same expression for index + 1 so it can set the text and tooltip. If the naming or the search ever changes, both copies have to be edited together. I'll add a public shared helper on FSXE_Engine that takes the label number and returns the Label. Both callers will use it. Returning a typed Label avoids a cast at each call site.

I'm keeping the current behaviour as it is: a number with no matching control still fails on the (0) index, the same as today. Numbering stays 1-based, which is why the water control still passes index + 1. A test should check that number 1 gives lbl_texture_01 and that HideTextureTypeLabels still shows exactly the labels up to count. Other places that build the label name inline probably exist and need a look.